In the Highlight editor forms, several event handlers still carry designer default or copied names. Examples are checkBox1_CheckedChanged and colorCombo1_SelectedValueChanged, and one top-N handler is named after a condition combo. Handler names should match the controls they serve, so the forms are easier to read and maintain. Behavior stays the same.

In this designer file, cbAxisColor.SelectedValueChanged is wired to colorCombo1_SelectedValueChanged, and cbSameFrameColor.CheckedChanged is wired to checkBox1_CheckedChanged. Those are leftover generic names that say nothing about which control raises the event. The code-behind methods set Highlight.BarAxisColor, and they toggle cbFrameColor.Enabled. Their bodies are fine; only the names mislead. I want each handler named after its control. A related form has cbTopType's handler named cbCondition_SelectedIndexChanged, which looks like a copy-paste, so I fix that one too.

Renaming only in the designer would break the build. Each method declaration in the code-behind has to be renamed at the same moment, and I do them together. While I'm there, I'll also fix small misleading local names elsewhere, such as copareValue and maxBarWidth, where the stub is really a minimum width. Nothing should change at runtime. The check is that the forms compile and that toggling the same-color checkbox and changing the axis color still update the highlight.